The main window is split across several partial files that no longer agree: this part calls members by names that nothing declares (the companion window field, a toolbar refresh, the command-line docking parameter). As a result the window does not build. Picking a grip colour from the context menu also needs to go through the normal options update so the change takes effect like other option edits. These call sites should match the members the window actually declares.

In this part, the grip colour menu calls SetGripColor directly for ByBlock and BySelection. The restore path re-activates companionWindow, layout loading calls SetCommandLineDocked with a persist: argument, and the Escape branch that clears a hot grip calls RefreshToolbarState. The other parts now use different names. Another part closes a tab and then calls RefreshStatusBarToggles, and a new file declares members from their callers. So I am renaming here rather than adding aliases. Adding wrappers under the old names would leave two names for one thing, and the mismatch would come back. I will use _assistantWindow, pass save: false, and call RefreshStatusBarToggles after GaW.ClearHotGrip.

For the grip colour, SetGripColor probably now gives back a changed options value rather than applying it itself. I am wrapping each menu action in UpdateOptions(...) so it goes through the same apply and save route as other option edits. I still need to check SetGripColor's signature and what UpdateOptions does, because that decides whether the colour is saved. The disabled HotGrip entry stays as it is. A test should check that choosing either menu entry changes the stored grip colour. It should also check that loading a layout with no Display info still leaves the command line undocked without saving it.